Several configuration round trips are broken. When the registry key has no "Path" value yet, the first start fails, and a missing "Remote" value leaves the remote path empty for that run. The RTS toggle and set-RTS serial options do not come back from config.ini after a restart. Saving or loading a project that has a network (IP) interface crashes. Slot command counts written in hex are read back wrong. The auto-configuration file is written relative to the working directory instead of the configured folder. All of these should round-trip cleanly.

Right now, when the "Path" value is missing, the registry setup creates the subkey, writes the default local path and then closes rSubKey straight away. The next statement calls GetValue("Remote") on that same closed key, so a first run can never get past it. autoConfigPath is also never set to the default in that branch, and when "Remote" is missing, remoteConfigPath stays null even after the default has been written. I'll keep rSubKey open in the Path branch and assign the defaults to autoConfigPath and remoteConfigPath in their branches, so the rest of the run uses the same values the registry now holds.

The search options already read the baud, parity and address settings from the COM section, but needRTSToggle and needSetRTS are never loaded. I'll read "rts_toggle" and "set_rts" from COM, both defaulting to "False", and turn each into a bool with Convert.ToBoolean. The save side has to write the same keys under the same section. That probably lives in SaveSearchOption, and I still need to check that those key names match.

The interface save and load both assume every interface is a serial one. On save, IF._IOPort is dereferenced for BaudRate, DataBits, Parity and StopBits. A network interface has no port, so this throws. I'll write those four keys only when _IOPort is not null. On load, the IP branch reads the address but adds nothing to IOAPI.InterfaceContainer. The next line, IOAPI.InterfaceContainer[l], then either throws or picks up the wrong entry. I'll add a ClientInterface built with a null port in that branch so the indexes stay aligned. Whether the IP address should also be stored on the interface is a separate question that I'll check against ClientInterface's constructor.

In the slot reader, the command keys are written as "C" plus a two-digit hex index, and the TOTAL count is most likely written in hex as well. Reading it with plain Convert.ToInt16 gives the wrong number, or throws, once the count reaches 10 or more ("0A" is not valid decimal). Parsing with base 16 matches the key format. I need to confirm that the writer really formats TOTAL as hex and not as decimal, or this fix would break counts that are already stored in decimal.

The auto-config save calls iniFile.Save(file) with a bare name, so the file lands wherever the process was started from. Prefixing autoConfigPath keeps it next to the rest of the configuration. This depends on autoConfigPath ending with a separator. If that isn't guaranteed, Path.Combine would be safer, and I should check how the loader builds the same path so both sides agree.

For tests, a save-then-load of the search options should bring back needRTSToggle and needSetRTS alongside the existing fields. A project with one serial and one IP interface should save without throwing and load back with the right number of interfaces in the same order. A slot with ten or more commands should read back its full count. The auto-config save should create its file under a temporary autoConfigPath. Document's paths are static, so each test has to restore them afterwards.